A stroke's session type is only available as a raw string on its conditions. Callers have to write and parse that string themselves, and they get no sensible result when conditions are missing. Strokes should expose their session type and capture date/time directly, with safe defaults when there are no conditions.

Today Stroke exposes Date and Time as formatted strings from conditions, returning empty strings when conditions is null. For the session type, code reaches into StrokeConditions and stores sessionType.ToString(). The place that builds a stroke after capture does exactly this, so any reader has to parse the string back into SessionType itself. I want a typed SessionType property on Stroke. The getter parses conditions.SessionType with Enum.TryParse and falls back to SessionType.Undefined when conditions is null or the string does not parse. The setter writes value.ToString() and does nothing when conditions is null. That keeps the stored format unchanged, so existing data still reads correctly.

I also want a GetDateTime method that returns conditions.DateTime, or DateTime.MinValue when there are no conditions, so callers can sort and compare on the real value instead of the short date and time strings. The stroke-building code should switch to assigning stroke.SessionType. A test should cover the round trip through the setter and getter, Undefined for null conditions and for an unparseable string, and MinValue from GetDateTime when conditions is null.